After a message is sent successfully from this control-panel controller action, the redirect back fails with an error whenever the request carries no Referer header. Every failure also gets reported as "Please Enter All Fields", even when the fields were filled in. The action should always redirect to a sensible page, and the error message should match what actually went wrong.

Right now the success branch saves, sets TempData["msg"] to "s: Send Successfully", and returns Redirect(Request.UrlReferrer.ToString()). The end of the method does the same. When there is no Referer, UrlReferrer is null and ToString throws. On the success path that exception falls into the bare catch, so a send that already worked is reported as "e: Please Enter All Fields". On the other paths the throw happens after the try block, so nothing catches it.

I'll drop the early return so every path ends at one redirect at the bottom. That redirect uses the referrer when one is present and otherwise goes to Home's Index. The catch gets split. ArgumentNullException keeps the "Please Enter All Fields" text, which is probably what missing form values raise. Any other exception reports "e: Error Occurs". A test should post with no Referer and check the redirect and the success message. It should also cover one exception that is not an ArgumentNullException and check that it gets the generic message.